In the car tilt code of myLerpScript, the two rotation variables are named for the wrong axes. The one called "Z" drives the yaw (Y) and the one called "Y" drives the roll (Z). Anyone tuning the lean is easily misled. The names should match the axes they feed, and the car's motion should stay exactly the same.

Right now `myRotateZ` is set to 30 times `deltaX`, clamped to -5 to 5 and ceiled. `myRotateY` is set to -60 times `deltaX`, clamped to -10 to 10 and ceiled. They are then passed as `Quaternion.Euler(new Vector3(0, myRotateZ, myRotateY))`. So the "Z" value lands in the Y slot and the "Y" value lands in the Z slot. The rotation is right; only the labels are swapped. I could swap the arguments in the Euler call instead, but that would exchange yaw and roll and change how the car leans. Renaming keeps behaviour identical. This matches the naming cleanup in speedManager, where `myMyself` and `myNitroSpeed` become `mySelectedCar` and `myNitroLevel`.

Each factor, clamp range and `CeilToInt` has to move with its value, not with its name. The braking branch just below also sets the rotation, so I still need to check whether it refers to either variable. A useful test feeds several `deltaX` values, including ones past the clamp limits, and checks the target Euler angles: Y should equal ceil(clamp(30·deltaX, ±5)) and Z should equal ceil(clamp(-60·deltaX, ±10)), the same as before.